Many of the smoke-test steps in the Smoke class have names that say little about what each one covers or which data it uses. Examples are RawTree, ProjPanel, Part54 and Run. The steps need names that state both, so that a failing step can be found and understood at a glance.

The Smoke class is a partial class spread over many files, and each step is an async Task method. In this file, RawTree searches ItemPrototypes records in the "TabAll" raw tree on a fake item. ProjPanel opens the "What will be written" panel and checks the patch text, for example "MaxAmmo = 45". Neither name says that the step runs against the fake fixture data. Across the class the naming is mixed: Part54 gives no hint of its content, Run is really a same-name refusal check, and steps on real game data are not marked apart from steps on fake data. A naming scheme fixes this. Most steps get a prefix for their data source, such as Fake, Real, R3, Weapon, Model or World, followed by what they check. So RawTree becomes FakeAllFields and ProjPanel becomes FakeWhatWritten.

Only the method names change. The bodies stay exactly as they are. The ordering comments matter here, because several steps read state left by earlier ones. Every caller has to be renamed along with the methods, including the sequence that runs these steps and any step tables keyed by name. I still need to check that sequence, along with any logs or reports that print step names. Run was public, so outside callers of it need checking too. A passing build plus an unchanged smoke run is the test.